In the bubble pop-in animation, the two tween variables are called tween1 and tween2. The names say nothing about what each tween does, so a reader has to work the sequence out by reading the DOScale arguments. The variables should have names that describe their role, with no change to the animation itself.

The spawn coroutine sets the sprite's local scale to 0.5. It then builds two DOScale tweens. The first grows the sprite to 1.4 over 1 second. The second shrinks it to 0 over 0.5 seconds with Ease.InSine. A DOTween sequence appends the first tween, holds for 0.5 seconds, then appends the second. The names tween1 and tween2 only give the order. They hide the fact that one tween grows the sprite and the other shrinks it. The nearby comment has to explain what the variables should say for themselves.

I'll rename them scaleUp and scaleDown. Both names are used only inside this block: once where they are declared and once in the Append calls. The arguments, easing, interval, sequence order and the 1-second WaitForSeconds before base.Do() all stay as they are. Behaviour does not change, so no new test is needed. A check that the spawn animation still compiles and plays the same is enough.